A newly created workflow reports its access right as CREATE and stores ALLOW_MODIFY as Both. Other entity-creation paths are moving to one shared meaning: write access, and modification allowed. Workflows should match, so code that checks these values treats new workflows like every other new, editable entity.

Right now the workflow creation path builds `lWorkflowFull` and hard-codes `AccessRight = AccessRight.CREATE` before attaching the default access rights. The initialization sub marks the new row as inactive, sets SS to 1000000, and sets `ALLOW_MODIFY = AllowModify.Both`. Across the project the AccessRight and AllowModify enums have collected many near-synonyms: Create, Modify, All, Both, IC, Default and others. Checks such as the chart type's editable-version lookup compare against `AllowModify.AllowModify` and `AccessRight.AccessRight`, so a workflow marked Both or CREATE would probably not be recognized there.

I am standardizing on Write and Yes rather than adding more aliases, and the sibling creation paths change the same way. The default AccessRights list and the ACTIVE and SS values stay as they are. Existing workflow rows that already hold Both are not touched by this, so stored data probably needs a look. A test should create a workflow and assert that the returned AccessRight is Write, the default rights are attached, and the stored ALLOW_MODIFY is Yes.